The in-game sounds routed through audio2 are unreliable. The ingame_buttons code asks audio2 to play a clip under several different message names: PlayClip, playClip, PlaySE, PlayThisSound, MESSAGE_PLAY_SOUND, keep_music, and even "Button Pressed!". The volume slider uses set_overall_volume. Any name that the component on audio2 does not answer produces no sound and a missing-receiver error in the log. Catapult shots, achievement jingles, orc growls and deaths, wave-start calls and GUI clicks should all play through the one receiver audio2 actually carries. The volume slider should reach it too.

Every sound in ingame_buttons is played indirectly. A method calls audio2.SendMessage with a method name and an AudioClip, and Unity looks for a matching one-argument method on audio2's components at run time. In this part of the class, catapult_fire, catapult_recharge, the achievement checks, the random wave-start picks, the orc win/lose coroutines, the growls and the death sounds all send "PlayClip". The doc comment above catapult_fire says that if no component on audio2 has a one-argument PlayClip, Unity logs a missing receiver error.

The trouble is that the other partial files of the same class each use a different name. Some use "playClip", which differs only in case and so does not reach PlayClip. Others use "PlaySE", "PlayThisSound", "MESSAGE_PLAY_SOUND" and "keep_music". The placement and GUI helpers send "Button Pressed!", which contains a space and an exclamation mark, so it can never name a C# method and cannot have a receiver. The slider sends "set_overall_volume". audio2 can answer at most a few of these. The component it carries, audioBackup, has a one-argument PlayOne method, so almost every call is probably either silent or logging an error. I still want to confirm audioBackup's exact signature, and that setVolume is the volume method on it, before I rely on them.

I could add a wrapper method to the receiver for every name in use. That spreads the problem into the audio component and cannot cover "Button Pressed!" at all. I could also pass SendMessageOptions.DontRequireReceiver, but that only hides the errors while the sounds stay silent. A third option is to replace SendMessage with a typed reference to the audio component. That is cleaner, but it touches the field type of audio2 and every scene that wires it, which is more than this fix needs. The smallest coherent fix is to point every play call at "PlayOne" and the volume call at "setVolume", and keep the SendMessage pattern the code already uses everywhere.

In this file that means every PlayClip becomes PlayOne, and I update the doc comment above catapult_fire to name PlayOne and audioBackup. That way the next reader knows which receiver the string must match. The same rename applies across the other partial files that use the other names. Further files also send to audio2, so I need to search the whole class for audio2.SendMessage and make sure none keeps an old name. The one exception is setVolume, which is meant to differ.

I am deliberately not touching the selection logic around these calls. The Random.Range ranges, the pick thresholds, the 5 second play_win and play_lose lockouts, and the 0.4 and 0.2 second click waits all stay as they are. The argument is still the AudioClip in every case, so PlayOne receives the same clips that were sent before. If any clip field is unassigned in a scene, PlayOne will get null. Whether it tolerates that is worth a quick look, but it is not something this rename changes.

A play-mode test should build an ingame_buttons with audio2 carrying audioBackup. It should invoke a representative spread of the sound methods: catapult_fire, GUI_click, Cancel_Placement, a death sound, and the menu button and volume paths. It should then assert that no missing-receiver error is logged. Ideally it also checks that PlayOne was reached with the expected clip each time. A cheap static check that every SendMessage string on audio2 is either PlayOne or setVolume would catch a stray old name.